Some UI prefabs contain language-specific strings, but today the UI prefab loading path has no way for a caller to say so. Callers should be able to mark such a prefab at load time while existing calls keep working unchanged. This build has a single language, so the same prefab is loaded either way. Dialog subclasses also need the default animation label in a way that stays in sync with the view base.

Co_LoadUIObjectPref currently takes an asset ID, a callback, and an optional doReset that defaults to true. It hands the load to GameManager.Instance.uiAssetManager.LoadPrefab. Callers that load a prefab with per-language strings have no parameter for that fact. I plan to add a trailing optional bool that defaults to false. Because it goes at the end, existing positional and named calls still compile and behave as before. In this single-language build the flag does not change which prefab is loaded, so I'll document that in the param comment. I will not invent language-specific lookup logic. I'll also expose ANIMLABEL_DEFAULT as a protected const aliased to ViewBase.ANIMLABEL_DEFAULT, so subclasses reference one source and don't duplicate the literal.

The other callers of Co_LoadUIObjectPref still need a look, and I should check that none pass arguments in a way an extra trailing bool would break. A test should confirm that loading with the flag true or false returns the same prefab through the callback. It should also confirm that doReset behaviour is untouched.